In the monitoring loop, the variable that measures how long one pass took is called elapsedSeconds, but it actually holds milliseconds. A comment has to warn about this. The name misleads anyone reading or changing the sleep logic, so it should say what it holds.

After each pass that sends elements with SendToQueue, the loop takes the time elapsed since start in milliseconds and floors it to an int. It caps that value at 60000 and sleeps for 60000 minus the value, so each cycle is about one minute. The logic is correct. The problem is that the value is stored in elapsedSeconds, and the comment's "despite the name" note exists only to excuse that. The fix is to rename the variable to elapsedMilliseconds and cut the apology from the comment. I keep the part of the comment that explains the cap with the 1500 → 58500 example.

I could leave the name alone and rely on the comment, or convert the value to real seconds. Converting would lose precision in the Thread.Sleep argument, so renaming is the cleaner choice. Behaviour does not change: the cap still applies at 60000 and above, so the sleep never goes negative. The variable is local, so nothing else should depend on its name. A test, if any, only needs to confirm that the sleep length is still 60000 minus the elapsed time, clamped at zero.